For nested t-tests with at most 11 pooled means, the Shapiro-Wilk normality p-value comes out backwards. Well-behaved, near-normal data gets flagged as non-normal, and skewed data can pass. Small-sample p-values should move the same way as the large-sample ones, so the normality check can be trusted.

In the nPooled <= 11 branch, ShapiroWilkP is computed from zSmall, built as the negated log of one minus ShapiroWilkW. The mean and spread come from muLog and sigmaLog, fitted in lnN. The p-value is then one minus the standard normal CDF of zSmall. When W is close to 1, log(1 − W) is large and negative. Negating it makes zSmall large and positive, so the p-value collapses toward 0. That is the reverse of what a near-perfect W should give. Dropping the negation lets W near 1 drive zSmall very negative and the p-value toward 1. A W of exactly 1 makes the log negative infinity, which probably still clamps to 1 through the Max/Min bounds. Low W gives a larger zSmall and a small p. The fitted coefficients and the larger-sample branch I leave alone. The comment above the branch also claims the small branch uses a negated log, so I rewrite it to match.

Tests should use a small, roughly normal set of pooled means and expect a high p-value, and a strongly skewed set and expect a low one. They should also cover samples just below and just above the 11 threshold, checking that p-values near the boundary move in the same direction as W.